After a character is bought in the customization screen and the dancing animation starts, the character image does not sit where it was before the purchase. It should keep its original on-screen position while it dances. The buy flow test should also check for this.

In the customization code, the step that sets up the bought character for dancing already resets the rotation of CurrentImage.rectTransform to identity and its localScale to one. It then schedules ResetDancingCharPositionScale after 2.5 seconds. Its anchoredPosition is never put back, so any offset left over, probably from the drag or from the buy animation, carries into the dance and the character shows up shifted. The fix is to assign the stored `pos` to anchoredPosition next to the rotation and scale resets, so all three are normalised in one place. I'd rather not wait for the delayed reset, because the dance is already visible before it runs.

The buy test needs to pin this down. After the "drag -60" lands on Worm, I capture the image's anchoredPosition before pressing SelectButton. Then, once "wait 1.5" has passed and the Dancing bool is true, I assert the position is equal to that snapshot. That check comes before the later wait that closes the panel.